The Dongle wrapper is harder to read than it should be. Both GetSingle overloads use the terse locals d and d2 for the dongles they find. The loop that restores license counts calls each dictionary pair "key". Dispose casts the wrapped dongle to NDisposable before disposing it. I want the names to say what they hold and the needless cast gone, with no change in behaviour. This class sits in the licensing path, where a misread reference is costly. The same kind of tidy-up is going on in nearby licensing files.

Both GetSingle overloads work the same way. They ask NLicenseManager.FindFirstDongle for a dongle and give up if it returns null. Otherwise they call FindNextDongle, and if that returns a second dongle they dispose both and report failure. Only when exactly one dongle exists do they wrap it in a new Dongle. The logic is fine, but d and d2 force the reader to track which handle is which, and the cleanup branch is exactly where that matters. I'll rename them firstDongle and nextDongle in both overloads so the two stay parallel. I'll keep the control flow and the disposal order as they are.

In the method that calls Init, clears _licenseCountHash and copies from _originalCount, the loop variable is named key even though it is a whole entry, read through .Key and .Value. Calling it entry removes the mismatch. The copy itself stays the same.

The Dispose path casts _dongle to Neurotec.NDisposable before calling Dispose. GetSingle already calls Dispose directly on NLicManDongle values, so the method is reachable without the cast, and I'll drop it. The one thing I still need to check is whether the declared type of _dongle has its own Dispose that hides the base one with new. In that case the cast would pick a different method. Probably it doesn't, and the call resolves to the same Dispose, but I'll confirm this before relying on it. The null check and the reset of _dongle to null stay.

None of this should change behaviour, so no new tests are needed. The existing tests should pass unchanged: no dongle gives null or false, two dongles give null or false, and exactly one returns a wrapper. A reset after counts were changed should restore the original values.